Every job test class that drives the player program carries its own copy of the same harness: finding the repository, making and deleting a temp data folder, starting the player process, feeding it commands with "sleep" handling, checking the run went cleanly, and parsing "state" and "tree" output. The copies drift, and any fix has to be made in several places. I want the building jobs to use one shared harness like the other job classes. I also want tests for two untested building jobs: the long-press edit menu (store, move and turn, cancel), and broken and dirty buildings (repair, then cleaning).

Today BuildingJobsTests implements IDisposable itself. Its constructor resolves src/Resources by walking up from the base directory to the folder holding Kitty.slnx, and picks a "kitty-building-" GUID folder under the temp path. Dispose deletes that folder. Its private Play starts "dotnet Player.dll --resources … --data …" and collects stdout and stderr. It writes "wait 2", then the commands, then "quit". A "sleep N" command is not sent: the test first waits until the player has printed as many "waited" lines as there have been "wait" commands, then sleeps. After that it asserts "World loaded", no "[Exception]", and no command output starting with "error". A nested Output class gives After, State and States.

EventJobsTests, ToolsJobsTests and ClanJobsTests each hold a near-copy of all this. ClanJobsTests also probes a free port with a TcpListener and tracks several data folders. The duplication is the real problem. I want one base class, PlayerJobs, that owns the resources path, the data folder and its cleanup, Play, the "sleep" handling and the clean-run checks, plus a shared PlayerOutput in place of each private Output. The other classes need more from it. ToolsJobsTests passes extra arguments such as "--server", so Play needs an overload that takes them. EventJobsTests edits a config file through Change before playing. ClanJobsTests needs FreePort and an overridable Dispose that it extends with server.Dispose() before calling base.Dispose(). So Dispose has to be virtual.

The first wait is the one thing I keep per class. This class has always opened with "wait 2" to let the world settle. I expose that as an overridable FirstWait, and BuildingJobsTests overrides it to return "wait 2". The base default probably suits the other classes. With that override, the existing J1, J2, J3, J4 and J33 tests should behave as before. They only change from Output to PlayerOutput, and the unused System.Diagnostics, System.IO and System.Threading usings go away.

Once the harness is shared, adding the missing jobs is cheap. For the long-press edit menu, I place a new well and tap it first, because that tap closes its construction timer. Then I hold it 1.5 seconds, expect StoreButton in the menu, and press it. Storing a building still under construction should bring up SpendToContinuePopup with "Finish now 1" and the hard-currency sprite. After paying, the well should be gone from the placeables ("null"), the inventory should count one well, and premium should be 24. Next the bakery is held, dragged to baker-home, rotated and confirmed: anchor cell 37 and orientation 1. I read those with State(…, true) so I get the first printout. Held again and dragged onto the town hall, the menu must offer CancelButton but not ConfirmButton. After cancelling, the last state must equal the first, and a tap must hit the same screen point the hold reported. I compare the " at (x, y)" pair with a regex.

For broken and dirty buildings, tapping shed(Clone) shows the repair timer labelled "Building repairing". The rush is confirmed, and with 59 minutes or more left it costs nine premium, which leaves a balance of 16. p-shed-broken must become null, and shed.buildingstate must read "Repaired" and then, after a tap, "Idling". For the hut, the sponge dragged over Chunk1 leaves it "Dirty", and over Chunk2 makes it "Idling". After that the swipe menu no longer offers the Sponge. States gives me the whole sequence in one assertion.

What the tests pin down is the player-visible result: balances, placeable records, inventory counts, menu contents and tap positions. They do not check internal calls, so the refactor and the new jobs fail only when the game's behaviour changes.